A configuration with no profiles at all, for example from a damaged file, is not caught by the integrity check, so nothing is repaired or reported. Also, every configuration object starts with a ready-made "Default" profile, even one about to be filled from a file. A brand-new user should still get exactly one profile without a repair prompt. An existing configuration that has lost all its profiles should get one too, and it should count as damage.

Right now the `Profiles` field initializer builds `Profile.CreateWithDefaults("Default")` for every `Config` that is constructed. That includes ones that are about to be loaded, where the `ProfilesXml` setter probably replaces the list. `VerifyDataIntegrity` handles a null list and null entries, but an empty list passes as intact. I'll make the field start empty and move the "always a profile to work in" rule into `VerifyDataIntegrity`. When the list is empty it calls `GetActiveProfile()`. I expect that method to create a profile when none exists, but I still need to confirm it does. That way a profile is made only when one is actually needed. Whether the empty list counts as damage depends on `NewUser`. A new user's first profile is normal, while an existing user with none should make the method return false so the caller can ask before saving the repair. The summary comment should list "no profile at all" among the repairs.

Test setups that called `Profiles.Add(Work)` relied on the default being there. They should set the list outright to a single `Work` profile. A test should pin down that a fresh `Config` passes `VerifyDataIntegrity` and ends up with exactly one profile. I should also look for any other code that reads `Profiles[0]` before verification runs.